Checking business rules for a relationship or an attribute always requires the caller to say whether a failure should raise an exception. Most callers want the raising behaviour, so having to pass it every time is noise. Callers should be able to omit it and get exceptions by default.

CheckRSBusinesRulles and CheckAttributeBusinesRulles each take a name plus a mandatory raiseException flag. The doc comment says that when the flag is false, the first failure returns false without a message. Throwing is probably the common case, so every call site has to spell out true. The simplest fix is to give the flag a default of true rather than adding separate overloads. Overloads would duplicate signatures, while an optional parameter keeps a single method body. Existing calls that pass the flag explicitly, whether true or false, keep compiling and behave as before.

Because this is a default value and not an overload, it is compiled into the call sites. Any other assembly that relies on it has to be rebuilt. Call sites that currently pass true could be simplified, but that is optional. A test should check that calling each method with only the name behaves exactly like passing true, meaning it throws on a failing rule. Passing false should still return false quietly.